The transfer check in TransferService is hard to read. Its locals have meaningless names like `list`, `num`, `num2` and `value`, and its lambdas carry redundant parameter type annotations. Anyone tuning transfer odds or the news text has to work out which number is the probability, which is the dice roll and which is a list index. I want `checkForTransfers` and `initialiseFromStatic` to read clearly, with names that say what each value means. Gameplay must not change at all: the same chances, random draws, news text and team weight boost.

`checkForTransfers` reads the club's transfer budget. If the transfer window is open and the budget is non-zero, it picks the mid-season or off-season budget table based on `transferWindowType`. It finds the entry whose `budgetAmount` equals the budget and turns its `transferProbability` into a whole-number percentage. It then rolls `Range(1, 101)` and fires a transfer when the roll is less than or equal to that percentage. On a hit it clones a random `transferNews` entry, fills in the team, CEO, manager and a random division team, shows the alert, bumps `transferTally`, and adds the entry's `skillImprovement` to the team's `weight`.

The logic is fine. The problem is naming. `list` is a budget table, `num` is the chance, and `num2` is first the roll and then an index into two unrelated collections. `value` is the manager's display name. The lambdas spell out `(TransferBudget x)`, `(Department x)` and `(Position x)`, which the compiler already infers from the list element types. `initialiseFromStatic` also stores its result in a local only to return it on the next line.

My plan is to rename only and keep every expression and call order identical. `list` becomes `transferBudgets`, `num` becomes `transferChance`, `value` becomes `managerName`, and `num2` becomes `roll`. I thought about giving the two later index draws their own variables, such as a news index and a team index, because calling an index a "roll" is a bit loose. I keep the single reused variable on purpose, so the order and number of `RandomNumberService` calls stay exactly the same and the change is easy to check by eye. Splitting it is a harmless follow-up. I drop the explicit lambda parameter types, and `initialiseFromStatic` returns the `getStaticData<Transfer>("transfer", false)` call directly.

For edge cases, the comparison must stay `roll <= transferChance` with the roll drawn from `Range(1, 101)`, so a probability of 1.0 always fires and 0 never does. I must not swap the boundary while renaming. The two `Find` calls on `transferBudgets` keep the same predicate, so the chance and the skill boost still come from the same entry. Those lookups assume a matching budget entry exists, as do the Football/Manager department lookups. Whether they need null handling deserves a separate look, but I won't fold a behaviour change into a rename. The branches for the window type and for a null manager are untouched.

Nothing else needs to change. All the renamed identifiers are locals, and the public methods keep their signatures. Other code that calls `initialiseFromStatic` or `checkForTransfers`, or goes through `ITransferService`, is unaffected.

A test should pin behaviour rather than names. With a stubbed or seeded `RandomNumberService`, I would check three cases. A roll equal to the chance fires a transfer, and a roll one above it does not. On a hit, `transferTally` goes up by one and team `weight` goes up by exactly the matching entry's `skillImprovement`. The news text has its TeamName, CEOName, ManagerName, TeamInDivision and TransferPlayer placeholders replaced, with ManagerName empty when the manager position has no employee. Running this against the code before and after the rename with the same random sequence should give identical results.